Several navigation properties on our ERP models throw when a foreign key points to a row that no longer exists. On the overtime processing model, reading OverTimeOverTimeFK, OverTimeProcessingActionOverTimeProcessingActionFK or EmployeeActionBy blows up with an index error if the lookup query returns no rows, for example after a referenced record is deleted. That crashes serialization and page rendering for the whole record. A missing referenced record should simply read as null, the same as an unset key already does. The other processing models with the same lookup style need the same behaviour.

Each lookup property on this model follows one pattern. If the foreign key is below 1, it returns null. Otherwise it returns the cached backing field. If that field is empty, it runs a DTO `_X` query such as `SELECT * FROM tbOverTime WHERE EntryID = ...` and takes element `[0]` of the result. When no row matches, the indexer throws instead of yielding nothing. That happens with a dangling key, a deleted employee in `ActionBy`, or a removed processing action. So a single bad reference makes the whole object unreadable to anything that touches these properties.

The smallest fix that keeps each getter a single expression is to replace `[0]` with `FirstOrDefault()`. That needs `using System.Linq` at the top of the file, because nothing here imports it yet. I could add a count check or a try/catch, or change the DTO helpers to return a single item. But every caller of the `_X` methods would feel that last change, and the explicit checks would bloat dozens of near-identical generated-looking getters. `FirstOrDefault` gives exactly the "missing means null" meaning that the `FK < 1` branch already has. The same edit belongs in the sibling processing models: overtime exceptions, data change requests, public event permits, terminated employees, vessel ownership and the rest. Each of those also needs the Linq import.

There is one edge case I am aware of. Because the getters cache through `??` or a null check, a null result is not stored, so each access to a dangling key runs the query again. I am leaving that caching as it is for now. A test should pin three things. A key pointing at a non-existent row returns null without throwing. A key below 1 returns null. An existing row is returned and reused on the second access.